Several startup tests pass their own hard-coded 10-second timeout to each wait, while other waits in the suite do not. This makes the tests noisy and the waiting inconsistent, and changing the limit means editing every call. The startup tests should use the suite's normal waiting behaviour, so they read like the rest and the timeout is governed in one place.

In this test class, three waits pass TimeSpan.FromSeconds(10) to WaitForAssertion. The first is in Boot, waiting for IAppStateBase.AppLoadingStatus to reach READY. The second waits for the landing container to give way to the "Blazor-Cross Host" heading. The third waits for the "Cloud token is invalid" modal title. Other waits, such as the Texts test that counts Arabic cards, rely on the default. The explicit value is duplicated magic, and it hides which timeout actually applies. I could lift it into a shared constant, but that keeps a second source of truth beside whatever the test context configures. So I am dropping the argument and letting the default govern every wait. Related tests get the same tidy-up: redundant casts to ToastService, a fully qualified IAppStateBase, a vaguely named variable.

The risk is that bUnit's built-in default wait is short. Startup loads state asynchronously, so I still need to check that the test context sets a default timeout long enough for boot to reach READY. If it doesn't, these tests will flake. I leave the polled wait after the "Local" click alone. The suite passing is the check: Boot still reaches READY, the host heading appears, and the invalid-token modal shows, all under the shared timeout.